The expandable component no longer builds now that the account models live in a different namespace and the project is being brought back to a compiling state. It needs to build again, and the end-of-collapse command must still run on the UI thread.

Right now the component imports the account models from GalroNex.Pantheon.Core.Domain.Models.Accounts. Those types are now under GalroNex.Pantheon.Models.Models.Accounts, so I am pointing the import there. The collapse animation runs for 500 ms. Its finished callback calls RunUIThreadAsync to marshal the animation-end work back to the UI thread, and that helper probably no longer resolves. I could write a local wrapper with the same name, but Xamarin.Essentials is already imported, so MainThread.InvokeOnMainThreadAsync does the same job with less code. I am also adding the Xamarin.CommunityToolkit.ObjectModel import, which other parts of this file probably need for their command types. That still needs a check. Other pages are getting an Application alias to clear up name ambiguity, and I should watch for the same kind of clash here.

The behaviour inside the callback has to stay as it is. The comment says the animation-end command runs only when the collapse finished normally, not when it was aborted. A test should collapse the component to completion and check that the command fires on the main thread. It should also abort a collapse partway through and check that the command does not fire.